In the Phoenix design layer, object detail types are compared against generic enum members such as Campaign and CampaignList, not the Phoenix-specific ones. The wrong campaign checks and lookups follow, so the parent list built in tile view or under a campaign-level parent can be wrong or empty. Phoenix objects should be matched by their Phoenix detail types throughout.

Today the parent-list code takes the account-wide branch when the view mode is Tile or when the parent's ObjectDetailType equals SEMObjectDetailType.Campaign. In that branch it asks GetChildObjects on the current account for SEMObjectDetailType.CampaignList. Phoenix objects probably report PhoenixCampaign as their detail type, so the campaign check likely never matches for a Phoenix parent and the code falls into the else branch. The child query asks for a list type instead of the campaign type actually held under the account. I'm switching both to SEMObjectDetailType.PhoenixCampaign so the check and the query use the same type.

This isn't limited to this file. The same mismatch shows up in the AO and KR code and the folder grid view, which use AdoGroup, Idea, TEXT_AD, Ad, ACCOUNT, ADGROUP, Folder and similar members. Those need the matching Phoenix members too: PhoenixAd, PhoenixAdGroup, PhoenixAccount, PhoenixFolder. The non-Tile branch stays as it is. A test should give a Phoenix campaign parent outside Tile view and confirm the list holds every PhoenixCampaign child of the account. A second test should confirm an ad-group parent still yields only the campaign above it.